PacketWriter's Write overloads are cluttered with casts that convert each value to the type it already has, and the string overload spells out the full namespace path to the UTF-8 encoder. The code is noisier than it needs to be. It should read plainly while writing exactly the same bytes to the stream, so that peers reading packets see no difference.

Each typed Write overload in PacketWriter forwards its argument to the underlying writer, probably a BinaryWriter, through a cast to the parameter's own type, for example (int)value on an int. These casts are identity conversions, so overload resolution already picks the matching writer method without them and dropping them cannot change which overload runs or what bytes go out. The byte[] overload still writes raw bytes with no length prefix, and its comment stays. The string overload is different: GetByteCount returns an int, and the (uint) cast deliberately selects the four-byte unsigned length prefix, so that cast must stay. Only the System.Text qualifier goes. The other files get the same cleanup, such as 1f for (float)1 and a short ObscuredPrefs name.

Shortening to Encoding.UTF8 only compiles if System.Text is imported in this file. I still need to check that the using directive is present, or add it, and make sure no other type named Encoding is in scope. A test should serialize one value of every supported type, including a multi-byte UTF-8 string and an empty byte array, and check that the output bytes are identical to before.